The console input loop in Program is hard to follow. Each pair of commands ("accept"/"policy" and "yes"/"no") sits under one shared case, then re-trims the line and branches on the text again inside it. I want the loop restructured so each command's happy path and its fallback message read directly from the switch. Every command must keep exactly the behaviour and messages it has today.

Today the loop switches on line.Trim(), but the "accept"/"policy" case then checks dialog.IsOpen() && !box.IsOpen(). It calls line.Trim() again to pick the dialog button or to build the "not there to take" message. The "yes"/"no" case does the same: it checks box.IsOpen() and re-trims to choose between OnYesButtonClicked and OnCloseButtonClicked, or prints "No message box is open." I plan to trim once into an action local. I'll also compute the dialog condition once as dialogTakes, with a comment saying the message box covers the dialog. Then I'll use case guards ("accept" when dialogTakes, "yes" when box.IsOpen(), and so on), followed by unguarded fallback cases that only print the message. I prefer this to pulling the branches out into helper methods because it keeps each command on one line of the switch.

The fallbacks must come after their guarded cases, or C# will flag the guarded cases as subsumed. dialogTakes is evaluated before the switch, while the old code evaluated it inside the case. Nothing runs in between, so the result is the same. Tests should pin down both states for each command. "accept" and "policy" should reach the dialog only when it is open and the box is closed, and should print the exact message otherwise. "yes" and "no" should do nothing but print the message when no box is open. "no" must still map to OnCloseButtonClicked.